The report picture control leaks resources. Whenever it measures its size or paints itself, it decodes the Base64 image in its text into a new image and memory stream, and it never releases either. Reports with many pictures, or repeated previews, steadily consume GDI handles and memory. The control also fails to react when the data source it is given raises its "changed" notification. Images should be released as soon as they are used, and switching data sources should keep change notifications wired to the current source only.

Two methods decode `_Text` with `Convert.FromBase64String` and build an image with `System.Drawing.Image.FromStream`. The first works out a size from `_SizeMode` and returns `retValue`. The second computes `vRect` and calls `g.DrawImage`. In both, the `MemoryStream` and the `Image` are left for the finalizer. In the sizing method the stream is not even held in a variable. GDI+ images hold native handles, so this is the real leak. Either method can run many times per render.

I'll wrap the stream and the image in nested `using` blocks that cover the switch and the return or draw. That way both are disposed on every path, including the exception paths that reach the existing catch and fall back to `h` or skip drawing. The stream has to outlive the image, because GDI+ may read from it lazily, so I dispose it second. The nesting order handles that. I'm not copying into a new `Bitmap` just to free the stream early, since the image is only used inside these methods.

The `DataSource` setter currently just assigns `_DataSource`, so `_DataSource_DataSourceChanged` is probably never hooked up from here. I'll detach from the old source and attach to the new one, guarding null on both sides. That way a reassigned source doesn't keep calling back into the control, and setting the same source twice doesn't stack handlers. Anywhere else that subscribes, such as a constructor, still needs a check so we don't double-subscribe.

Tests should cover the following. Repeated sizing and painting must not grow handle counts. Bad Base64 must still fall back. Replacing the data source must fire the handler only for the new source, and only once.